Reading or writing the MID column by name through the reflection-based field accessors fails, because the value is stored in a public field called MIDB and no field named MID exists. A column named MID should map to that member, so the MID value can be accessed like any other column.

Both accessors in this class turn a column name into a field with this.GetType().GetField(sPosFieldNameU). That lookup is case-sensitive and only sees public fields. The MID column is kept in a member named MIDB, so a request for "MID" gets null back. The code then takes its missing-field error path. The comment already says the mapped name must match a declared field exactly, and for MID it does not. The simplest fix is to remap the name right before the lookup, in both the get path and the set path. I compare against "MID" with InvariantCultureIgnoreCase so that "mid" or "Mid" also resolve. Renaming the field itself could break other code that uses MIDB, though that still needs a look.

Other record classes follow the same pattern. Some also hold MID in MIDB, and one holds Left in Left_Renamed. Each needs the same remap in both of its lookups. A test should set MID, read it back through the named accessors, and check that MIDB holds the value. It should also check that unrelated names still resolve as before and that unknown names still reach the error path.